The generated Rewired wrapper classes no longer build against the interop library we use. Every property getter, static accessor and constructor that calls il2cpp_runtime_invoke passes its exception slot by ref. The library's invoke binding probably declares that slot as an out parameter now, so these call sites stop compiling. I want all of these wrappers to build again. They should behave exactly as before: native exceptions still come back as managed exceptions before any result is read, and null native results still become null. Nothing in the project should call the invoke in the old form.

Each wrapper follows the same pattern. It checks the instance with Il2CppObjectBaseToPtrNotNull(this) and declares a local exception slot, usually `nint exc = 0`. It calls il2cpp_runtime_invoke with the method pointer, the instance (or 0 for statics such as GetDefault), an argument array or null, and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). Only after that does it unbox the result as bool or float, or map it through Il2CppObjectPool.Get, returning null when the result is zero. The constructor taking a hardware template map builds an argument array and invokes on the freshly allocated instance the same way.

The problem is at the parameter modifier only. As far as I can tell, the invoke binding now takes its exception slot as out. C# won't accept a ref argument for an out parameter, so every one of these calls is a compile error. The fix that matches the binding is to pass `out exc` at each call site. I'm not touching the method pointers, the instance argument, the argument arrays or the ordering of the exception check.

The code does suggest another route. I could add a ref-taking overload or shim beside the library's invoke and leave all the generated call sites alone. I don't want that. The binding belongs to the interop library, and a parallel overload would drift from it. It would also leave two ways to make the same native call. Changing the modifier at the call sites keeps them a direct match for the library's declaration.

I'm leaving the `nint exc = 0` initializers as they are. With out, the compiler treats the variable as definitely assigned by the call, so the initializer is redundant but harmless. Removing it would just be noise across a lot of generated code. I still need to look at how the marshaller handles an out nint: whether the native side always writes the slot, or whether the pinned local keeps its zero when no exception occurs. RaiseExceptionIfNecessary must keep seeing zero on success. Otherwise every successful getter would throw or read garbage. The ordering stays the same: the exception check still runs before il2cpp_object_unbox, so a failed call never unboxes an invalid pointer.

This is not limited to this file. InputMapper, ControllerState, the InputManagers ControllerEntry getters, the UserData and LambdaCache constructors, and the Rewired.Data EntryRecord constructors all call the invoke the same way and need the same edit. ControllerState names its exception slot VirtualMethodPointer. The name is unclear, but it is used purely as the exception slot, so only the modifier changes there too. Other files change beyond these. I'll search the whole project for il2cpp_runtime_invoke calls still passing ref so none are missed, since a single leftover breaks the build.

For tests, the first bar is that the project compiles. After that, a test should read one of the bool getters and one of the float getters on a live object and confirm the values come through unboxed correctly. It should call GetDefault and the ElementRegistry static getter and check that a zero result yields null rather than a wrapper. It should also drive a native method that throws and confirm a managed exception surfaces before any unboxing happens. Finally, a normal successful call should not raise anything, which pins down that the exception slot reads as zero on success with out.